The input tabs include "Advanced: General" and "Advanced: Other" pages, but their grids always sit empty because nothing ever fills them. Users open these tabs expecting data and find blank worksheets. Stop showing these tabs so the input area only offers pages that hold content.

Here the form builds the input TabControl by adding a "Case" page for TraditionalCaseDataGrid, then "Advanced: General" and "Advanced: Other" pages for AdvanceGeneralCaseDataGrid and AdvanceOtherCaseDataGrid, followed by the children, support and tax settings pages. As I understand it, the controller builds and refreshes only the Case worksheet. The two advanced grids therefore never get rows, which is why they show up empty. I still need to confirm that in the controller code.

The least disruptive fix is to stop adding those two pages to TabsInput and leave a comment explaining why. I keep the grid fields themselves, because other code may still reference them, and I need to check that nothing relies on the tab count or on a fixed tab index that would shift. Filling the grids from the controller would be a much larger job. A test should check that the remaining tabs come in the order Case, Children, Support settings, Tax settings.